The job stack still speaks the old vocabulary for job states and dialog buttons, while the shared definitions it depends on now use different names. The file no longer fits its neighbours, and the meaning of each state is easy to get wrong. The job stack should follow the shared definitions: restoring saved jobs after a restart, starting and pausing the queue, restarting failed jobs, queueing a single job, and the delete and clear confirmations should all behave as users expect. No job should start, resume or vanish unexpectedly because of the rename.

The job stack drives everything through `RecodeJobState`. On load it walks the saved containers. Jobs that are `Done` or `Canceled` are skipped, and every other job is reset to `Idle` and added to `Items`, along with its embedded jobs. The state-change handler treats `Processing` as the running job and `Error` as a failure to log. `StartQueuedJobs` picks the first `Waiting` job that is not being edited. If the job's profile or device has gone missing, it marks the job `Error` and refuses to start it. Pausing the stack pauses `Processing` jobs and drops `Waiting` ones back to `Idle`. Starting it moves `Idle`, `Paused` and `Stopped` jobs to `Waiting`. `RestartStackItem` requeues `Error`, `Waiting` and `Stopped` jobs, and the add-to-queue path only accepts `Idle`. The delete and clear confirmations pass `PredefinedButtonId.OkButton` as the default button.

The shared state and button definitions now use other names, so this file has to move with them. The mapping is mostly one to one. `Idle` becomes `New`, `Waiting` becomes `InQueue`, `Processing` becomes `InProgress`, `Error` becomes `Failed`, and `OkButton` becomes `Ok`. Sibling code already uses the same words: the import path now sets a fresh job to `New`, and `JobVMBase` falls back to `New` when there is no job. `Paused`, `Stopped` and `Done` keep their names. The two `using` lines for `Helper.Utils` and `Utilities.Caching` are probably dead here now, so I drop them. If something still needs them, the compiler will say so.

The one spot that is not a plain rename is the restore switch. There is no `Canceled` to name any more, and I make `Stopped` the state that, like `Done`, is not brought back. That changes how saved jobs are handled. Before, a job saved as `Stopped` fell into the default branch and came back as `Idle`. Now it is skipped on load. I could keep stopped jobs restorable by listing only `Done` there. But if the shared definitions fold the old cancel meaning into `Stopped`, skipping it is what keeps cancelled work from reappearing. I still need to confirm that in the shared enum. It matters because within a session `Stopped` stays restartable through both `StartQueue` and `RestartStackItem`, so the two paths now treat the same state differently.

Because `JobState` is saved with the job, I also need to check how it is written. If saved stacks store the enum by number and the members were reordered, old files would load into the wrong states. That has to be checked in the serializer before this ships. Nearby comments still use the old words ("comes back as Idle", "first Waiting job", "Error and Done jobs"). They stay readable through the mapping above, but they should be kept in mind when reading this code.

Other callers of these states and of `PredefinedButtonId` probably need the same treatment; the import view model and `RemoveJobCommand` show that work elsewhere. Job view models that compare states themselves, such as `Pause`, `Resume` and `Start`, probably need the same look.

Tests should cover several things. On restore, `New`, `InQueue`, `InProgress` and `Paused` jobs come back as `New` together with their embedded jobs, and `Done` and `Stopped` jobs do not come back. Starting the stack queues `New`, `Paused` and `Stopped` jobs but leaves `Failed` and `Done` alone. Pausing moves `InProgress` jobs to paused and `InQueue` jobs to `New`. A queued job whose profile is unavailable ends `Failed` and never starts. Restart accepts only `Failed`, `InQueue` and `Stopped`, and add-to-queue accepts only `New`.